When a HelloOn command to the device comes back as an error after the reply timeout has already rolled back the hello toggle, the error handler flips the state a second time. Feedback then ends up on while the device is off. The error should only undo a toggle that is still pending.

After SETCMD sends "HelloOn" on TallyControl, the code checks ISCMDREPLYERROR on KEYWORDVAL. If it is 1, it inverts HELLO_STATE[INDEX] to undo the optimistic flip. The comment says only that an error reply undoes the flip; it says nothing of a timeout path that could undo it and clear HELLO_TRIG_IDX. If the error reply shows up after that, the rollback runs again and HELLO_STATE ends up re-flipped to on, which no longer matches the device. So the error branch needs to know whether this index's toggle is still outstanding. HELLO_TRIG_IDX == INDEX is the marker the timeout already clears, so I'll add that to the condition.

I'd rather guard with the existing marker than add a separate "already rolled back" flag, because HELLO_TRIG_IDX already means "this index has a pending toggle." I still need to confirm that the timeout handler really clears it and that a success reply clears it too. A failed HelloOff stays not rolled back, and I'm keeping that as it is. A test should cover three cases: an error arriving before the timeout reverts the state once, an error arriving after the timeout leaves the state off, and an error for a different index does nothing.